In the OneDrive helper code under the NorraNex.Helpers namespace, several local variables holding a Microsoft Graph DriveItem are spelled "driverroot" and "driverItem". They look like misspellings of "drive root" and "drive item". This happens in the method that fetches the drive root and in the methods that look up or create a subfolder, for both the user's own drive and shared drives. The wrong names make it look as if a device driver is involved and make the code harder to read and search. The local names should say what they hold. Behaviour must not change.

Each affected method makes one Graph request and keeps the returned DriveItem in a local variable. It then copies fields from it into a new OneDriveFileItem: Id, FileName, Description (from CreatedDateTime), IsFolder, and sometimes ParentId, IsSharedWithMe and DriveId. The root lookup calls Me.Drive.Root and stores the result in "driverroot". It guards with a null check and falls back to an empty string when Name is null. Two methods look up a subfolder through ItemWithPath and store the result in "driverItem". One works on Me.Drive and the other on Drives[parentDriveId]. Two more methods add a folder through Children.Request().AddAsync, again once on each drive, and also use "driverItem".

The only problem is the naming. "driver" is not a term from the Graph model, and the type itself is called DriveItem. I want "driveRoot" and "driveItem" so that each name matches what it holds, in camelCase like the other locals. "driverroot" is also lowercase throughout, which breaks that style. I am only renaming locals, so nothing outside each method sees the change. It does not touch the public surface, and no other file needs editing.

I could make small cleanups while I am in here, but I will hold off. The creation methods build the OneDriveFileItem and read driveItem.Id before they check driveItem for null. They also mix plain member access with "driveItem?.ParentReference?.Id", which is inconsistent. And the root method writes "Name == null ? "" : Name" where a null-coalescing form would do. Changing any of these would alter behaviour or at least widen the review. I keep this a pure rename, with every expression and condition left exactly as it is, and I note the ordering of the null check as something worth a separate look.

Edge cases here are about the rename being complete and not capturing anything. Inside each try block, every use of the old name must switch, including the null-conditional uses and the "if (… != null)" guards. Otherwise the code will not compile. I also need to check that no other "driveItem" or "driveRoot" local, parameter or field already exists in any of these methods. A clash would either fail to compile or quietly bind to the wrong symbol. In the root method the result is assigned to "dataFile", an outer variable, so only the DriveItem local changes name. The creation methods already have an "item" local, and the subfolder and creation methods have an "id" parameter, with the lookups also taking "subFolderName". None of those collide with the new names.

Nothing else in the project should change, because locals cannot be referenced from outside their method. A search for "driver" across the helpers is still worth doing to catch any other method with the same misspelling. I would fold those in now so the naming is consistent throughout.

A test does not need to cover new logic. The existing behaviour should hold. For a mocked or recorded Graph response, each of the four subfolder and creation methods should still map Id, Name, CreatedDateTime, the Folder presence and ParentReference.Id into the same OneDriveFileItem fields as before. The shared-drive variants should still set IsSharedWithMe to true and DriveId to parentDriveId. The root lookup should still produce an empty FileName when Name is null. A clean compile plus those mapping assertions is enough to pin this down.